When someone disconnects and another person then signs in on the same device, the app still carries the previous user's state. The Facebook identity and the saved settings (default province, province notifications) leak into the next session, so new posts can be attributed to the wrong account. Disconnecting should leave the app as it is on a fresh start.

The btn_disconnect handler clears UniqueId and AccessToken, sets IsFreshInstall to "true", sets Settings.IsFacebookUser to false and calls LoadPreferences before opening LoginActivity. It never clears _myApplication.FacebookUserId. If that value is still set, a user who then signs up with a normal account probably has their incidents posted with the old Facebook id. The rest of the Settings object also survives, so a second Facebook user sees the first user's default province and notification checkboxes.

Resetting fields one by one, as the IsFacebookUser line does, would miss whatever gets added to Setting later. So I will set FacebookUserId to null and replace Settings with a new Setting that uses DefaultProvinceFirstStart and LoadProvince(), which matches first-start state. I still need to check that LoadPreferences does not pull the old values back in. The test should disconnect, sign in as a different Facebook user and see Bruxelles with nothing ticked. It should then disconnect, sign up a new account without reinstalling, post an incident, and check that FromId equals that account's UniqueId. That needs SignUp to be able to skip Start().